Imploding and exploding ball rings currently share one set of particle settings. This means the two effects cannot be tuned apart: changing the particle count, duration or scale for one also changes the other. Each ring effect should read its own settings so that the implode and explode looks can be adjusted separately.

Right now addImplodeRing picks its spark count from ring.min_particles and ring.max_particles. The exploding-ring routine draws its duration from ring.min_duration and ring.max_duration, and passes ring.start_scale and ring.end_scale by ref into addParticle. Because both effects read the same ring object, any tweak meant for one also changes the other. I plan to split that object into two, imploding_ring and exploding_ring, each with the same fields, and point each routine at its own one. That keeps the particle-settings style that ring already uses, and avoids hard-coding numbers into the routines or adding parameters.

Since addParticle takes the scales by ref, exploding_ring has to be a field (or otherwise passable by ref), the same as ring is now. The ring declaration and its initialisation, probably in a constructor or a load step, need to be replaced with the two new objects. Any remaining uses of ring elsewhere in the project also need a look. The rest of addImplodeRing is outside this edit and probably still reads ring for duration and scale, so it should be checked and switched over too. A test should confirm that changing exploding_ring's duration or scale leaves imploding rings unaffected, and the other way round.